When the logging server starts for the first time, or its saved options are missing or unreadable, it falls back to a default database location but never actually creates the database there. The first start then runs against a file that does not exist, without the tables and fixed rows the server expects. I want a first start, or a start after the options were lost, to leave a usable, empty logging database at the default location. I also want the default path built correctly whatever separator the default folder ends with and on whatever platform the server or its tests run.

Today the constructor calls ReadOptions, and when that returns false it only calls WriteOptions, so the next start finds a complete options file. Every fallback path in ReadOptions sets this.file to the default location: the branch where the database line is unusable, the FileNotFoundException and FormatException handlers, and the IsolatedStorageException handler. Each one builds that path with string.Format("{0}\\{1}", ...). Nothing ever puts a database at that path. The server is therefore pointed at a file that probably is not there, or is there without the tables and the rows it updates but never inserts.

My plan is to make the database from the schema file that ships with the server. A small static helper, DatabaseSchema.Create, takes the target file. It returns at once if the file exists, so an operator's existing database is never touched. Otherwise it reads Logging.sql from beside the assembly, runs each statement, and passes the default overflow folder for each ? placeholder. I call it in the constructor just before WriteOptions, because only then is this.file known to be the default. When ReadOptions succeeds, the configured file stays as the user set it. I keep the creation code out of this class so tests can build a fresh database the same way. The helper logs failures instead of throwing, so a missing schema file or a provider problem cannot stop the options from being written.

I also want to replace the hand-built backslash join with Path.Combine in all four fallback places. The old format doubles the separator if m_defaultDatabaseLocation already ends in one, and it is wrong where the backslash is not a directory separator. The tests that use temporary folders are a case of the latter.

For tests, a helper that makes a database in its own temp folder through the same Create call will pin down several things. A new file has the tables, so inserting a row into General Events succeeds. Calling Create on an existing file leaves it as it is. I still need to check that every caller of DatabaseOptions can live with the constructor now doing file I/O.